The sword-follow test only ever puts the mouse in one corner, bottom-right, so it cannot tell whether the sword tracks the cursor correctly in other directions. It should also check the opposite corner, confirming the sword mirrors there and its reach still shrinks as the game progresses.

Right now the test sets the mouse once to "mouse 1024 0", then plays 0.1 and 5 seconds. After each step it checks the sword's Rigidbody2D position against 500 - 300 * progress on x and -350 + 250 * progress on y. Since the cursor never moves, a controller that ignores the cursor's sign, or gets one axis backwards, could still pass. The two checks differ only in time, not in direction. The fix for that may sit in the other files that change alongside this test, and that still needs a look.

I want each step to carry its own direction. I'll pair every duration with a unit sign for x and one for y, and place the mouse at 512 + 512 * x and 384 + 384 * y. That keeps the first step at 1024, 0, as before, and sends the second to 0, 768. The expected values become x * (500 - 300 * progress) and y * (350 - 250 * progress), so the shrinking-reach formula stays the same and only the sign follows the cursor. The 5 becomes 5.0 so the tuple array types cleanly. The final GameProgress range check stays as it is.